The particle emitters hand their position vectors to the shared Vector2D Subtract, Multiply and Add helpers as writable references, even though those values are only read. The helpers should take their inputs as read-only, and every emitter should keep computing the same emit position.

The emitter places each new particle at Position + (PrevPosition − Position) × delta. Delta 0 gives the current position, and delta 0.5 puts the particle halfway back along the emitter's path. Today the inputs go to Vector2D.Subtract, Multiply and Add by ref, which suggests the helpers might change the emitter context's PrevPosition and Position. They only read them. Using in for the inputs says that plainly and still passes the struct without copying it. It also lets the call accept a read-only emitter context. Passing by value would drop the copy-free call that the ref form was there for. The output stays out, written into particle->EmitPosition.

This file is one of several emitters with the same three calls. Each one, along with the Normalize and the physics Add calls, has to move to in at once, or the build breaks against the new signatures. Multiply reads emitPosition through in and writes the result to it through out, so input and output share storage. The helper probably has to read each component before writing it, and Normalize likewise. A test should confirm that delta 0, 0.5 and 1 still give Position, the midpoint and PrevPosition.